When a host has a separate folder chosen for the editor, the file explorer still lists and watches the host's document root, so the tree does not match the folder the editor works in. The tree, and its live updates when files are created, deleted or renamed, should follow the editor's chosen folder. It should fall back to the document root when no other folder is chosen, and files dropped onto the tree should still be copied into the document root.

Right now `InitilizeChildrenItems` fills the tree from `FileManager.GetFilesDirsWrapped(this.documentRoot)`. `InitilizeFileSystemWatcher` also derives both its directory and `watcher.Path` from `documentRoot`. The view that builds the workspace already works out a separate editor folder, `dir`, from `host.EditorDocumentRoot` when `EditorDocumentRootSelected` is false. The explorer never uses it, so the two drift apart. I also want that view to fall back to `host.documentroot` when the editor root is empty, so that `dir` is never blank.

I'll give the explorer view model its own `EditorDocumentRoot` and point the tree and the watcher at it. `documentRoot` stays as a separate property because dropping files should still copy into the host's document root. Reusing one value for both jobs would either misplace dropped files or keep the wrong tree. I'm also exposing `HostName` from the workspace's `hostname`, null-guarded, for bindings that need to know which host the pane belongs to. The existing quirk stays as it is: `Path.GetDirectoryName` on a root without a trailing backslash widens the watch to the parent folder. I only update the comment to refer to the editor root.

The main edge case is ordering. Whoever creates this view model has to set `EditorDocumentRoot` before either initialiser runs. Otherwise the tree comes back empty and the watcher is handed a null path. Where that assignment happens still needs a look, probably in the workspace wiring. A test should open a host with a distinct editor folder and check that the tree lists that folder's entries, and that a file created there appears. A second test should confirm that a host with an empty editor root shows the document root.